The generated code-behind for the Razor views pulls in many namespaces the views never use. These include System.Web.Optimization and assorted BRARENEX model, grid and helper namespaces. They clutter the files, add needless dependencies, and hide which namespaces each view really relies on. Each view should import only what it uses.

The generated class for the ResourceMailboxSendOnBehalf view imports System.Web.Optimization, BRARENEX.Web.Models.Exchange.Grid and BRARENEX.Web.Models.Grid. The view body probably uses nothing from them; the model and shared types come from BRARENEX.Web.Models.Exchange and BRARENEX.Web.Models.Shared. The Grid import sits under a #line 2 mapping to the .cshtml. So that directive most likely comes from an @using in the view source, and the matching .cshtml line still needs a look so a regeneration does not bring it back. I will drop the unused usings but keep the #line default/hidden scaffolding so line mapping stays correct.

The same cleanup covers many other generated views in the project, with System.Web.Optimization dropped from every one of them. The real check is that every view still compiles, since a missed type would surface as a build error. I should also confirm that no view renders bundles through Styles or Scripts before removing Optimization.